The custom-days list on this page builds its row template through a separate loader object. That loader is given a positional array of parent elements plus a back-reference to the page. The wiring is awkward and easy to break. Rows should be built by the page itself, in the same way other pages are moving to, and should look and behave exactly as they do now.

Today the page creates a CustomDayTemplateLoader and passes its LoadDataTemplate method to a DataTemplate. It then sets the loader's parentValues to an object array holding the template, lstCustomdays, customDaysGrid, customDaysFrame, MainGrid and the page, and sets root to this. The loader then picks these back out by position. That is fragile: reordering the array, or a control missing from it, fails only at runtime. The page already holds every control among these, so a method on the page can build each cell and reach them directly. Sibling views such as the filter and device-detail pages are taking the same route.

I'll give the DataTemplate a private page method, LoadCustomDayCell. It must return a fresh cell on every call so each row gets its own controls and bindings. Any bindings that pointed at the page through root should now use the page as their source, with commands still resolving through BindingContext. Whether the loader class has other users needs a check before deleting it. A test should confirm that rows render and that tapping still fires ItemSelectedCommand.